The board never checks the last row or the last column of balloons when it decides whether any balloon is still animating or falling. It also never checks the last row when it looks for the last balloon. Balloons in those cells can still be moving while the game treats the board as settled. Every cell of the grid should be checked.

In someBalloonAnimated and someBalloonAnimatedFall, the loops run i from 0 while i < _TOTAL_ROWS - 1 and j from 0 while j < _TOTAL_COLS - 1. That stops one short in each direction, so row _TOTAL_ROWS - 1 and column _TOTAL_COLS - 1 of agoFruit are never examined. getLastBalloon has the same off-by-one on rows. It reads agoFruit[i, _TOTAL_COLS - 1] but skips the final row. A balloon that is still playing a non-move animation, or still falling, in that final row or column is invisible to these checks. Callers then probably go ahead as if the board were idle.

The fix is to make every loop bound exclusive at _TOTAL_ROWS and _TOTAL_COLS, so each index from 0 to the size minus one is visited. That stays in bounds for a rectangular array of those sizes. I am changing only the bounds, not the per-cell conditions. A test should place a single animating or falling balloon in the bottom-right cell and expect both predicates to return true. It should also check that getLastBalloon finds a balloon that exists only in the final row of the last column.